The test suites carry several tests we no longer want to keep. In this base test class, one checks that a ConcurrencyProvider can be constructed on a worker thread. It should go, so the suite covers only what we mean to maintain. The remaining guard tests must still build and run.

Right now ProviderIsMadeOffTheUiThread builds a ConcurrencyProvider inside Task.Run and asserts that LongPeriodOperationsScheduler is not null. Its comment ties it to scale drivers, which create a provider in their Port setter while devices are installed on a worker thread. That is the only async test in the class and the only reason System.Threading.Tasks is imported. The same cleanup is running through the other test projects: drawer and MSR simulator tests, developer-console emulator tests, and DradaRix payment tests are all being dropped or cut down.

I am deleting the test outright rather than rewriting it. What it checks is a construction detail that belongs to the scale drivers, and it is probably better covered, or not worth pinning, there. Once it is gone, the Tasks using becomes dead and should be removed too. The guard Check/Success test just above it stays as it is. Nothing in production code needs to change. The only check needed is that the class still compiles and the remaining facts still pass.